When a release-ID pattern is built from a template with text around the placeholder, such as an anchor or prefix, that text ends up applying to only one alternative of the release-ID regex. Matching is wrong as a result. The surrounding text should apply to every alternative.

BuildRegexPattern does a plain string Replace of the placeholder with RegexPattern. RegexPattern is made of two alternatives joined by a top-level alternation, and the substitution does not group them. So in a template like a prefix, then the placeholder, then an end anchor, the prefix binds only to the first alternative and the suffix only to the second. The built regex can then accept partial or unanchored text, or reject valid IDs.

I'll wrap the substituted pattern in a non-capturing group. A capturing group would shift the group numbers that callers' templates may depend on. Putting parentheses into RegexPattern itself would also change every direct user of that constant. Wrapping only at substitution keeps the fix local. Each occurrence of the placeholder gets its own group.

The null case still gives an empty string. A template without the placeholder comes back unchanged.

Tests should build an anchored template with a prefix and a suffix. They should confirm that IDs of both alternative shapes match, that strings with extra leading or trailing text fail, and that a capture group the caller places after the placeholder keeps its index. I should probably also check the other call sites of BuildRegexPattern for any that relied on the old ungrouped substitution.